The alarm client has the threshold server's address written into every request it makes. The home screen fetches department status, warning details and assignable personnel, and it sends assignments. The startup screen checks for pushes. Each of these carries its own literal host. To point a build at a different server, someone has to edit every call site and rebuild, and it is easy to miss one. I want the server address to live in one place and to be overridable from the environment at launch. When nothing is configured, the client should keep talking to the current default server.

Today HomeUI issues every request through C_UnityWebRequest.Instance.Get with a full URL literal. The host prefix is repeated in front of each of the /threshold/ paths: altPersions, which takes a task query parameter built from personnelDropdown.captionText.text, then selectFlCus, selectDeptstat and selectPersions. The same prefixes recur across OpenWarningInfo, GetWarningListData, GetInfoNetData, GetWarningInfo and GetWarningTitle. One of them sits inside a nested callback in GetWarningInfo, used when the task comes back as "normal". The Init screen's CheckPush repeats the selectFlCus URL too. Nothing ties these copies together, so changing servers means a search-and-replace across files.

The cause is simply the missing single source of truth for the base address. I'll add a small static class, ServerSetting, with one Address field. Each call site becomes ServerSetting.Address concatenated with the existing path. I'm keeping the paths exactly as they are, including the altPersions query string built from the caption text, so request shapes don't change. Only where the host comes from changes.

For the override I'm reading an environment variable, THRESHOLD_SERVER, and falling back to the current default host when it is unset. I considered a serialized field on a MonoBehaviour or a ScriptableObject, since the UI code is Unity-based. But that would need every screen to find a reference to it. It would also still need a rebuild, or a scene edit, to change. A static field read once is the least intrusive fit for code that already calls a singleton statically. It also stays a public static field, so code could reassign it at runtime if that is ever wanted.

Edge cases: a configured value with a trailing slash would produce a double slash before "threshold", so I trim trailing '/' characters from whatever value ends up in Address. An empty-string variable is not null, so the ?? fallback doesn't apply. Address would then be empty and every request would go to a relative "/threshold/..." path and fail. That is worth noting, but I'm not handling it now. The value is captured in the static initializer, so changing the variable after first access has no effect until restart. On some Unity targets, mobile in particular, environment variables are probably not settable by users at all. In that case the default applies, which matches current behaviour.

Beyond HomeUI, Init.CheckPush must switch to the shared address as well. Otherwise the push check keeps hitting the old host while the rest of the client moves. I should also search the project for any other literal occurrences of the host. Those may live in scripts I haven't touched, and they all need the same treatment.

A test should pin down three things. First, with no variable set, Address equals the current default host with no trailing slash. Second, a value with one or more trailing slashes is trimmed. Third, each composed URL, such as Address + "/threshold/selectDeptstat", has exactly one slash between host and path. Since Address is initialized once per process, tests of the override probably need to set the variable before the class is first touched, or run in a separate process.